There is no test today showing that every behavior tree the hero manager loads ends up in its own slot, or that a unit can switch to each one. The wanted guarantee: for each tree type, switching enables that tree and only that tree. Without it, a tree that is misassigned or fails to build could go unnoticed.

The existing tests in Game.Tests build units through NewUnit with a HeroBehaviorManager and a list of tree asset names, then check components with helpers such as Enabled. What nothing covers is the whole set at once. If an asset lands in the wrong BehaviorTreeType slot, or ChangeBehaviorTree fails to build a tree's tasks, the game could quietly run the wrong AI. I want a test that loads all the hero trees (HeroAIAttack, HeroAISkill, HeroSwordman, HeroDragonKnight, HeroAIJumpSkill, HeroAISuddenStrike, HeroAICharm, HeroAITDMode, HeroAIChannelSkill, HeroAIRaidSkill) and loops over every type below BehaviorTreeType.Length.

Switching builds each tree's tasks from its asset, and the skill trees probably read the unit's current skill while doing so. So the unit first needs a skill in its InitiativenessManager skills map: a BattleSequenceSkillInfo with id 7, move type Skill_Jump, a nonzero _actionTime_2, and CurSkillId set to 7. After each switch the test checks that exactly the selected type is enabled and every other type is not. That pins down both the slot mapping and the exclusivity. As the other tests do, it calls Player.Reset before and after so shared state does not leak between tests.